Across the question views and form view models, selection handlers use local variable names that don't match what they hold, such as "addressSelected" for a chosen document type. Names should describe the selected option so the handlers read correctly and stay maintainable, with no change in behaviour.

In the document-type selection handler, the code clears IsSelected on every item in OpcoesTipoDocumento. It then casts e.CurrentSelection.FirstOrDefault() to ChaveValorViewModel and, if that is not null, marks it selected and sends a conversion metric with its Value. The local is called addressSelected, but nothing here involves an address. It looks like a leftover from a similar handler, and it misleads readers. Sibling views have the same problem with names like x, click, variavel and ChaveValorView, so I'm renaming them as one pass.

I'm renaming the local to tipoDocumentoSelecionado and touching nothing else. The null check, the IsSelected assignment and the lambda captured by Task.Run must all use the new name. The metric text says "Selecionou Opção de Parcela" even though this is a document-type choice. Changing it could affect analytics, so it probably deserves a separate look rather than being folded into this rename. No new tests are needed. Existing selection behaviour should stay the same: one item selected, and a metric that still includes the chosen Value.